The quest reward icon code still refers to the old ZENRERO game-play definitions and data manager. The project is moving to the NGC naming, and the code around it (quest elements, PvP lobby, monster chain) is being switched over at the same time. This file has to resolve the same item, material and summon types through the NGC definitions and data manager. Otherwise it stops compiling once the old names are gone.

Today this class imports the DefineZENREROGamePlay namespace. It uses unqualified names from it, such as ITEM_TYPE. For GEM and STONE_PIECE items it fetches DBMaterial from ZENRERODataMgr.Instance.DBNMaterialDic, and for SUMMON_SCROLL items it fetches DBSummon from DBNSummonDic. It then maps the Index or SummonItemType to a QUEST_REWARD_ICON_TYPE. The related files will qualify members as DefineNGCGamePlay.X, including a static method, ShowWealth. That suggests DefineNGCGamePlay is a class rather than a namespace, so a plain using directive would not work. I use a using static directive to keep the unqualified ITEM_TYPE references compiling without rewriting every use site. This matches the import the other quest UI files will use.

The data manager calls move from ZENRERODataMgr to NGCDataMgr with the same dictionary members, DBNMaterialDic and DBNSummonDic, so the behaviour should stay the same. The switch cases and icon mappings stay exactly as they are. I should still check that nested enums like ITEM_TYPE are reachable through using static, and that nothing else in the file refers to the old names. A test should pin down that a gem, stone piece and summon scroll ID each still map to the same icon type as before.